Only the Cat10 server tests can set up a socket that listens to the plug-in's loopback broadcasts, and that setup sits inside their own constructor. Other tests need the same kind of listener on a given port. The setup should live in one shared place so each test doesn't copy it.

Today the Cat10ServerTests constructor builds its own UdpClient. It sets ReuseAddress, enables broadcast, binds to IPAddress.Any on Port and gives the socket a 3000 ms receive timeout. ReuseAddress is set before the bind, and it has to stay that way: it is what lets the peer share the port with the plug-in and hear the same broadcasts. Once the socket is bound, the option is set too late. I'm moving all of this into a static BroadcastPeer(port) on the shared test helper, Cat10TestHost, which already builds tracks and reports. It returns a ready-to-use client, so the field initializer can call it and the constructor can go away.

Other fixtures will probably use this as well. The base fixture's Dispose is becoming virtual, so subclasses can also dispose the peer they own; the overriding fixtures still need a check. Every peer must be disposed, or the port stays bound after the run. A test should show that a peer from the helper still receives a report the plug-in broadcasts, and does so within the timeout.